People can subscribe to a wiki article, but when someone else saves a new revision of it, the subscribers are never told. They should get an email in their own language saying who edited which article, with a link to the article and a way to unsubscribe. The person who made the edit should not be mailed about their own change.

Saving a wiki page today writes the revision, drops the draft, and returns the revision number and URL. Nothing tells the page's subscribers, so subscribing has no visible effect. Discussion topics already mail their subscribers, and I want to follow the same pattern here rather than invent a new one. After DeleteDraft, the save will walk the list of the page's subscribers. It skips the current person, loads each subscriber's language, and sends the "article changed" subject and body with the editor's full name, the pretty headline, the page URL and an unsubscribe link. When the loop ends, it restores the caller's language and locale, so the rest of the request doesn't run in the last subscriber's language. I send only after a successful save, so failed saves never produce mail. The recordset is closed before returning.

To test this, I'm adding a test to this wiki test class. It uses an admin site with SMTP set up and a second person, who logs in and clicks the subscribe link on a new wiki's root page. Ada Admin then saves the front page. Sending goes through the heartbeat, so the test runs a few heartbeats until a mail to the subscriber that mentions the page appears. It then checks the text "Ada Admin edited the article". This needs the MailTests helpers AdminWithMail, Heartbeat and SentMail to be made internal.